Adding a master plan from the browser palette breaks when the current folder also holds a plan that has no media resource. Picking that folder's project plan as the master plan reports an error instead of finishing. Also, when several pages of the same project plan are picked, that plan's removal is attempted once per page rather than once. What should happen is simple. The picked project plan is replaced exactly once, plans without media are left alone, and every picked page ends up in the folder's master layer. Users regularly mix imported plans with media-less ones, so this path needs to work.

In the palette's master-plan flow, after the user picks files, the view model walks the project plans. It removes any plan whose `MediaResource.Id` equals, ignoring case, the name of the directory holding a selected file. The project plan choice puts a plan's pages in a folder named after its media, so that directory name is how a picked page is traced back to the project plan it came from. The comparison dereferences `p.MediaResource` with no check. A plan created without media, which is a legitimate thing to have in a folder, makes that throw. The comment beside it also says outright that each match is removed once per matching file. With two pages from one media folder, `_planService.RemoveAll(CurrentProject, p)` would run for the same plan more than once.

My fix has two parts. First, a plan whose `MediaResource` is null can't have come from a picked page, so I skip it before comparing. Second, once a plan has been removed I stop searching with a `break`. The alternative of first collecting the distinct directory names and matching against them would also work. But it reshapes a loop that is otherwise fine, and the guard plus early exit keeps the change small. I'll reword the comment so it states the once-only behaviour. I still need to look at how the surrounding loops are nested, and at whether `RemoveAll` drops the plan from the collection being walked. That is what decides whether the `break` alone stops a second removal on the next file, or whether the outer loop needs attention too.

The edge cases follow from this. A folder may hold only media-less plans, and then nothing is removed. Directory names may differ from media ids only in case, and the existing invariant-ignore-case comparison keeps handling that. Several picked pages may share one media folder, which is the case the `break` is for. Picked files that come from outside any project plan's media folder should still just become blueprints.

For the test, the existing publishing test's sign-in and project-load preamble is worth pulling into a small helper so the new test can reuse it. The new test creates a folder under the root and uploads a PNG as a real plan through `IPlanService.CreatePlanAsync`, which gives it a media resource. Through `PluginStart.In` it adds a second plan with no media. It then lays out two page files in a directory named after the first plan's media id. The palette is detached, pointed at the folder, and `AddMasterPlan` is driven through `PluginStart.Answer`. The answer fills the `AddSourceFilesViewModel` with both pages, and it captures any `ErrorViewModel` that appears.

The assertions pin down the behaviour I care about. No error description appears. The picked plan is no longer in `level.Locations`. The folder's `Zoning.MasterLayer.blueprints` holds exactly 2 entries, one per page. The test cleans up by resetting `Project.Instance` and deleting the temporary directory.